The utility constants spell the LDAP alias and friendly-name namespaces only with the short "Ns" suffix. Callers who expect the full word "Namespace" can't find them under that name. Both spellings should work, with identical values, so existing code keeps compiling.

Today the class exposes DaldalioAttributeFriendlyNamesNs as a literal string, and DaldalioAttributeAliasesNs as well. SchemaInstanceNs also uses the abbreviated suffix. Anyone searching for or typing the longer "Namespace" spelling finds nothing. Renaming the existing constants would break every caller that already uses the "Ns" names, so I keep them and add long-form aliases. Each alias is defined by referring to the existing constant rather than repeating the literal URI, so the two names cannot drift apart.

I document the aliases with a cref back to the original, so IntelliSense shows they are equivalent. I'm only aliasing the two Adaxes attribute namespaces. SchemaInstanceNs and any other "Ns" constants stay as they are unless someone asks for them. Because these are const strings, callers in other assemblies inline the value at compile time. Nothing else needs to change. A test only has to assert that each long name equals its short counterpart.